The debug visualization messages still mark their nested-message fields with the older `ValueTypes.Object` / `LabelKinds.Array` naming. Much of the network layer is moving to `ValueTypes.Message` and `LabelKinds.Repeated`, which match protobuf's own vocabulary. The text set also depends on a text entry type pulled in from the Vfx namespace, which is an odd dependency for debug drawing. The line and text messages should use the new naming. The text entry (position, text, foreground and background colour) should live with the other debug visualization messages. The bytes on the wire must not change.

Today `DebugViz_LineSet` declares its `Lines` array as `ValueTypes.Object` with `LabelKinds.Array`. Each `Line` marks its `Begin` and `End` vectors as `ValueTypes.Object`. The text set's `TextSet` field also uses `Object` and `Array`, with elements of `DebugViz_Text`. The only thing tying this file to the Vfx namespace is its using directive, and the text element type probably resolves through it. Other message files in the project are being moved to `ValueTypes.Message` and `LabelKinds.Repeated`. One converted file replaces the raw code 11 with `Message` and `Kind=3` with `Repeated`, so those names are just clearer spellings of protobuf's message type and repeated label. Leaving this file on the old names makes the codebase inconsistent.

I will rename the attributes in place rather than add any mapping layer, since the meaning is the same. I also want the text element defined next to the set that uses it, in `DRASANEX.Sims4.Network.DebugVisualization`, and I will drop the Vfx import. The fields stay as they are on the wire. Field 1 is a required `Vector3` position as a message, and field 2 is the required text string. Fields 3 and 4 are optional `uint` foreground and background colours, each defaulting to 0. The vector type comes from the Math namespace that is already imported.

Before I remove the Vfx using, I need to check the whole project for anything else in this file, or in callers, that still resolves a text type through that namespace. If an identically named type remains there, call sites that import both namespaces would become ambiguous, so that type probably needs to go or be renamed elsewhere. Whether the old enum members `Object` and `Array` stay defined is a separate question I still need to settle across the other converted files.

A test should serialize a line set and a text set and compare the bytes with the old encoding. Nested messages and repeated arrays must keep the same field numbers and wire types. A text entry with zero colours should round-trip to zero. Missing required position or text should behave as other required fields do.